The sample-section overlay test reaches into the controller's private per-row steps by reflection and edits the input events table in place. It therefore never runs the path users actually call: the events are never copied to an output table, and nothing checks that the input is left alone. I want the test to drive the public overlay method end to end. It should check that the output holds the split, kept and trimmed events with the unmatched event gone, that the input table is unchanged, and that no messages are raised.

Right now the test creates a SampleSectionOverlayController and uses Invoke to call SetupFieldIndexes with the route, from-measure and to-measure field names. It then gathers every row of the events table and passes each to ProcessRows. Afterwards it reads the same events table back and expects "R1 10-15", "R1 15-20", "R1 35-38" and "R1 40-45". The rules themselves are covered this way. But DoOverlay copies the events into an output table with CopyRows before doing any processing, and that step is never run. A regression that processes the input directly, or that drops the copy, would still pass.

I will call DoOverlay itself. It gets the messages, the events and sample-section tables, both sets of field names, an output path of the form "in_memory/" plus a name, the in-memory workspace from GPUtilitiesClass, and the same name. The name is built from a fresh Guid so repeated or parallel runs in the shared in-memory workspace do not collide. Two arguments are passed as null, and I need to confirm DoOverlay tolerates that here. Calling the public method is better than also reflecting into CopyRows, because what matters is the wiring between the steps, not each step on its own.

The result is read by opening the output table through IFeatureWorkspace.OpenTable. It keeps get_Value at indexes 1, 2 and 3, which assumes the copy keeps the input field order, with the object ID first; that needs a check. The test should keep the four sorted strings and the zero message count. It should also assert that events.RowCount still equals 4, though that count cannot show the input untouched, since one split and one deletion made in place would also leave 4. The summary comment should say this too.